When the Import Document action is set to inherit only selected keywords, its list of selected keyword types is saved to and loaded from the wrong keyword-type set. That list should live in the same set other actions use for selected keyword types, so it round-trips cleanly and does not mix with other keyword data.

Right now the Import Document reader calls GetTaskxKeywordTypes() with no argument, and the writer calls SetTaskxKeywordTypes with only the list. Both therefore use the default set, which is probably the first one. CopyKeywordsFromOrToRelatedItems stores its selected keyword types with secondSet: true, and the parameter is being renamed from asKeywordType to secondSet so its meaning is clearer. Import Document should follow that same convention. The fix is to pass true on both the read and write paths so they stay symmetric. I'm not changing the method's default value, because every other caller that relies on the first set would silently change behaviour.

The read and write stay gated as they are now: the read only happens when FromWorkItemProperty is set in flags, and the write only when InheritSelectedKeywords is true. Still to check: actions already saved with their list in the first set will probably read back empty after this change, so I need to decide whether that data needs migrating. I also need to check whether anything else uses the first set for this action. A test should save an action with the flag on and some keyword types, then confirm they land in the second set and reload identically. It should also confirm that nothing is written when the flag is off.